The COM wrapper classes SVSpreadSheetCtlClass and SliderATLClass in the SpreadingLib namespace are sealed to a single file. Hand-written additions mixed into that file are awkward to maintain. We want to extend these classes from separate source files while leaving their COM identity and interfaces as they are.

Right now SVSpreadSheetCtlClass and SliderATLClass are ordinary public classes. Each carries its Guid, TypeLibType(FCanCreate) and ComSourceInterfaces attributes, and each implements its COM interface together with the matching event interface. Because the declaration is not partial, any extra member has to live in this same file, right next to the interop declarations. I want to keep that interop layer clean and put custom members in their own files. Marking both classes partial does this with the least disruption. The Guid, attributes, base types and existing members all stay the same. Subclassing would not work here. Callers and COM activation reference these exact class names, so a derived type would not be the one they create. Extension methods cannot add state or handle events.

The other partial halves need to sit in the same SpreadingLib namespace. They must not repeat the Guid or ComSourceInterfaces attributes, since duplicate attributes across parts are a compile error. They also must not declare a conflicting base type. Member names in the new parts have to avoid clashing with the DispId members already in these classes. The test I care about is that the project still compiles and both classes can still be created through COM. A new member from a separate file should also be callable on each class.